Buttons that report themselves to a handler (for example the buy popup's Yes, No and Close buttons, which call `onBtnClick` with the clicked button) only work on the template they were built on. In each Instantiate'd copy, a click still reaches the template's controller with the template's button. Each copy's buttons should call that copy's own controller and pass that copy's own button object, as a saved prefab would.

Today `Build.Wire` records a persistent call with a target component, a method name and an optional string argument. `PersistentCall` turns that string into the method's parameter type with `System.Convert.ChangeType` and invokes the method by reflection. Because the copy's own target is called, this works across copies, but only for string-convertible arguments. So the menu code instead hands `Sender` an `Action<GameObject>` delegate bound to the template's handler, and that delegate is not retargeted when the popup or selection screen is copied.

I want the argument to be either a string or an object in the hierarchy. I am widening the `arg` field and the `Wire` parameter to `object`. A string still goes through `ChangeType`. Any other value is passed as it is, and null still means calling with no arguments. The call sites can then pass the handler component and let each button supply itself, with no delegate. I still need to check that copying remaps an object-typed field to the copy's counterpart, the same way it does for `target`. A mismatched object type would probably surface as an invoke error rather than a silent failure. A test should instantiate a popup twice, click a button in one copy, and assert that this copy's controller receives this copy's button.